The test classes locate the repository by walking up from the build output until they find Game.sln, and each keeps its own copy of that search. They break whenever the solution file is missing or moved, even though the game host can already find Resources on its own. The tests should find game resources the same way the host does, from one place.

Right now CoreTests and DataTests each carry a private RepoRoot that climbs from AppContext.BaseDirectory looking for Game.sln. They combine it with "Resources" to set Player.ResourcesFolder, and DataTests also combines it with "src" to scan the SS_*.cs files. GameHost.Program already has FindResources, which searches above both the program's base directory and the current working directory. Tests that use a different anchor can disagree with the running game and depend on a solution file that has nothing to do with resources. The duplicated walker is also a maintenance burden.

I'll make FindResources public and have both fixtures set Player.ResourcesFolder from it, then delete both RepoRoot copies. For the source scan in DataTests I'll go to FindResources' result, then "..", then "src". That assumes src sits next to Resources, and I'm fine with that. The tests should still load the "Main" scene and find the SS_ widget names.